Two methods that look up a Steam Workshop item's install folder declare their locals with meaningless names. The names are array/array2 for the char buffer and a and b for the size and timestamp out parameters of GetItemInstallInfo. A reader cannot tell what each value holds without checking the Steamworks API. Both places should use names that say what the values mean, and behaviour must not change.

Both methods build a 256-character buffer and turn it into a string called path. They then call Steamworks.SteamUGC.GetItemInstallInfo with that path, a capacity of 256u, and two out variables named a and b. When the call returns true, they list the files in the folder Steam wrote into path. By the Steamworks signature, the two outputs are probably the item's size on disk and its install timestamp. Neither method reads them afterwards, which is likely why they were never given proper names.

I will rename the buffer to buffer in both places, and the out variables to sizeOnDisk and timeStamp. The difference between ulong in one method and UInt64 in the other is left alone, because both name the same type. The identical buffer setup appears twice, and moving it into a helper is a tempting cleanup. I am not doing that here, so this stays a pure rename that is easy to review. Nothing outside these two methods refers to the locals. The only thing to check is that the build still compiles; install-path lookup should behave exactly as before.